Several local variables in the shared VL code have misspelled names, such as "fretchuser" in the code that saves the visible-columns selection. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the method that saves the user's visible selection, the code first re-reads the current user through UpdateCurrentUserFromDB inside BelmerelTask.Sync. It stores the result in a local named "fretchuser". Only if that is true does it set CurrentUser.BO.LastVWVisible from the string builder and call WriteUser. The name is a plain typo for "fetchuser". The same kind of slip appears in other files of this cleanup: "cSeting", "repsonse" and "seriealgroupid". I am fixing them all as one pass over the spelling.

The boolean is local and used only in the following if. Renaming the declaration and that one use is enough, and no other code can depend on the name. I keep the rename minimal and do not restructure the fetch-then-write flow. A rename does not call for a new test. The check is that the project still compiles, and existing tests of the save path probably still cover its behaviour unchanged.